The Kentucky interview cannot be walked from start to finish with Save and Continue. When it reaches the consignee property tax page, which offers only a Save button, saving stores the values but the page stays put, so the user never reaches credits, payments, the tax summary, refund options or the forms page. The interview should carry on to the credits after that save. The Kentucky suite also needs coverage for several things: the full walk, a refund shown net of contributions, other subtractions with use tax on Schedule M, and the family size credit.

The current shell test clicks cmdJALVOTIXSaveandContinue a fixed number of times and checks that a hard-coded run of pages appears, from MELRIRIOGeneral through MELRIRIOTaxes. It stops there because it cannot get further. Past the taxes page comes the consignee property tax page, which has only a cmdSave. Its save handler calls LoadStoredValues and then does nothing else, so the interview is stuck on that page. The fix belongs in that handler. When the page sits inside the shell (its parent's parent is SplitFedInputScrPreview), it should add the next page from MELRIRIOTaxesNav.nextcall(85) to its parent and dispose itself. I gate this on the parent chain because the same page can probably be opened outside the interview, where moving on would be wrong. There, a plain save should stay a plain save.

I could just lengthen the fixed list of page names in the test. That would be brittle, though: the walk passes through conditional pages such as extensions, additions and itemized deductions, and whether they appear depends on the return. So the test should drive the shell generically instead. It takes the last control in the Panel2 of SplitFedInputScrPreview as the current page and records its name. It clicks that page's Save and Continue, or its cmdSave if there is none, and repeats until the forms page, MELRIRIOPDFForms, is on top. The buttons may not all be plain Button types, so I invoke PerformClick by reflection on whatever control is found. Then I assert that the key sections (General, Subtractions, Taxes, ConsigneePropertyTax, Credts, Payments, TaxSummary, RefundOptions) appear in that order among the recorded pages, filtering out everything else.

There are two edge cases in the loop. If a page stops advancing, the loop would spin forever, so I cap it at 50 pages. The test then fails on the section sequence instead of hanging. If a page has neither button, First() throws. That is an acceptable failure, because such a page would be a dead end for users too.

The tax summary test pins down a separate concern. With 3,500 withheld the refund is 351. With a 10 nature and wildlife contribution, saving the summary should leave 341 both in ky_refund and on lblRefundOweVal. I reach the summary through the infrStateTaxSummary item of msStateHeader. I set st_page_id to 280 on ind_label_state first, which probably puts the state section in the position the menu expects. The point is that the stored value and the meter agree once the contribution is taken off.

The other two tests are calculation checks that have no coverage yet. One combines 1,000 on Schedule M line 12 with 100 of other subtractions and a use tax worksheet purchase of 1,000. AGI B should come to 58,900 and use tax to 60, and the amount owed should be the liability plus 60 less the 3,000 withheld. The rendered KYSCHM text should show the 100 other subtraction and the 1,100 total. The other test sets up a single filer with one dependent at 20,000 AGI. That is a family of two, between 101% and 102% of the 19,720 threshold, so the family size credit should be 80% of the tax after the 20 personal credit, rounded with JALVOTIXRound. The liability should be what is left after that credit.

Each shell test should dispose the form at the end so that later tests start clean.